There is no on-device test showing that the symbol overview opens from the watchlist. A signed-in user should be able to tap a watchlist row and get that symbol's overview, with its market depth card, economic calendar card and tabs. Without a test, a break in this journey goes unnoticed.

This test class has an alerts journey that signs in through OnDevice, walks the Android screens and then checks the text dump from OnDevice.LastScreen. Nothing covers the symbol overview yet. I'll add J22 in the same style. It starts from OnDevice.NewInstall(), signs in with a dedicated account ("overview@example.com") so it doesn't depend on other tests' state, waits for quotes, taps the first watchlist row's SparkWatchlistItem_TopLineContainer#1 and waits again. I'm relying on the dump format used elsewhere, and I should check how the #1 index counts rows.

The test should pin three things: the "Overview" tab appears as #0, the SymbolOverviewMainTab_SymbolInfoMarketDepthCardView is present, and a card titled "Economic Calendar" is rendered. I'll use Assert.Contains rather than a regex because each check is one line. The fixed waits may be tight on a slow device. The fake backend probably needs that account seeded with a watchlist. I should confirm that before relying on the row tap.